In module_state, the doc comments on the two UpdateModule_State overloads are out of place. The pid/PlayerModuleStatus overload carries two summaries: one belongs to the dictionary overload, and the other says "above" when the form it points to is below. The dictionary overload has none. Each overload should carry only its own accurate summary so IntelliSense and readers get the right description.

Right now the UpdateModule_State(int pid, PlayerModuleStatus pms, …) overload has two summary blocks stacked on it. The first describes building the reply locally and passing it to DataManager.handleData with ec 10000, 2 or 0. That is what the Dictionary<string,string> overload does, not this one. The second summary says this overload writes a row "as the request form above does". But this overload packs pms.int1 through int6 into a parameter dictionary and calls the dictionary overload, which comes after it. So "above" should be "below". Having two summary elements on one member also confuses the doc tooling.

The fix is to move the handleData summary onto the dictionary overload and change "above" to "below" in the remaining summary. Behaviour stays the same; only comments move. The same kind of misplaced-comment cleanup is being done in PVEUIManager and AdvertisingManager. There is nothing to test beyond checking that the file builds and each overload's documentation matches its own body.